Some signatures in this indexing layout code spell the editor type with long or partial namespace prefixes, inconsistently, and a related source file carries many unused using directives. Tidy both so the code reads consistently and is easier to maintain, with no change in behaviour.

Three methods take the document-model editor: AddEditor, PublishControls and the private AddTklDependentIcon. AddEditor writes the type as Nordaza.Scan.DocumentModel.Editor. The other two write Scan.DocumentModel.Editor, which only resolves because the code sits inside Nordaza.Scan.Indexing. The mixed spellings add noise and hide that all three mean the same type. I'll use plain Editor everywhere. That is better than picking one of the qualified forms, because the rest of the file can then use the short name too.

For Editor to bind, the file has to import Nordaza.Scan.DocumentModel. I still need to check whether that using is there and add it if not. I also need to make sure nothing else named Editor is reachable from Nordaza.Scan.Indexing or the other imported namespaces, or the short name becomes ambiguous or binds to the wrong type. In the other file I'm dropping using directives that nothing references, such as Serialization, Commands, Imaging, Progress, Services and Management. Whatever those files still need must stay imported. The only real test is that the solution builds without new warnings or ambiguity errors. Runtime behaviour doesn't change.